In the camera movement code, the forward and backward key handlers each declare a local that is copied once and then never used. This adds clutter and may trigger unused-variable warnings. The handlers should be tidied so that movement behaves exactly as it does today.

Two handlers react to key presses. One fires on I or Up and moves forward. The other fires on K or Down and moves backward. Each declares a Vector3 v set to Orientation.vLookAt, copies it into vNorm, normalizes vNorm, and then moves Orientation.Position by vNorm * m_factor * 6.4f. After that copy, v is never read. Because Vector3 is a value type, vNorm is already its own copy, so normalizing it does not change Orientation.vLookAt. The extra variable protects nothing. I will initialize vNorm straight from Orientation.vLookAt and drop v in both handlers.

I am not pulling the normalize-and-scale step into a shared helper. The two branches differ only in adding or subtracting, and a helper would be a larger change than this cleanup needs. Behaviour should stay identical. A quick check is worthwhile: holding Up or Down should still move the camera along the look direction at the same speed, and vLookAt itself should stay unchanged.